Run levels and control states across the game are compared and assigned as bare integers such as 1, 3 and 4, which makes transitions between the logo, title and main screens hard to read and easy to get wrong. The checks should use named values instead, with game behaviour left unchanged.

In the logo screen, currentRunLevel is set to the bare 1 when the fade-out reaches alphaPoint <= 0. It is also set to 1 when a skip is accepted. The skip itself is detected by comparing currentControllStats to the bare 3. The same numbers appear in the load, save, backlog and scenario code: 3 means the main level and also an OK press, 4 means cancel, and 2 means the title screen. Because 3 carries two meanings, the code is ambiguous when read. I am replacing each literal with a cast from the existing runLevel and userControllStats enums, for example (int)runLevel.Activate and (int)userControllStats.OK. I cast rather than retype the fields because currentRunLevel and currentControllStats are probably ints used in switch cases throughout the project.

The enum members need to keep exactly the old numeric values: Activate = 1, Title = 2, Main = 3, OK = 3, Cancel = 4. If they do, nothing behaves differently. The skip guard, alphaFLG false or alphaPoint above 0.1f, stays as it is. A test should pin those enum values. It should also confirm that both a completed fade and an accepted skip still land in the activate level.